The COM wrapper class PatternPolyLineClass in the xTInstrument namespace is sealed into a single declaration. Members cannot be added to it from another source file. This blocks extending or reorganizing the interop surface the way the other parameter wrapper classes are being opened up. The class should accept additional declarations elsewhere without changing its COM identity, attributes or interfaces.

PatternPolyLineClass is declared as a plain public class. It carries ComSourceInterfaces, ClassInterface(None) and a fixed Guid, and it implements IPatternPolyLine, PatternPolyLine, IPatternPolyLineEvents_Event, IPatternShape and Common.IXMLPersist. The parameter wrapper classes such as ParameterPolygonScanTypeClass are becoming partial, and new files declare coclass interfaces and supporting types in the same namespace. So this class needs to accept a second declaration too. The least invasive way is to mark it partial and keep everything else as it is. Moving its members or re-deriving it would risk disturbing the declaration order that the COM vtable depends on.

Any other partial part must not repeat the Guid or the ClassInterface attributes. Its base list must not conflict, and any members it adds must not disturb the existing order. I still need to check whether another file declares a second part of this class. A build is the main test, and it should confirm that the Guid is unchanged and the interfaces still resolve.